The weather-speed logic in BotBrain uses cryptic locals, jOwned, cOwned and kOwned, for the Ještěrka, Chrt and Kanec upgrades. The "Owned" suffix is misleading, because each flag means the upgrade is currently active, not merely owned. BotDriver has its own naming, hasJesterka and so on. Please rename them so the meaning is clear and both bot scripts read the same way. Behaviour must not change.

Inside the weatherManager block, BotBrain computes three bools. Each is true when the component exists and its isUpgradeActive is set. They are named jOwned, cOwned and kOwned. The names suggest ownership, but the condition is activation, so a reader could assume a bought-but-inactive upgrade counts. BotDriver computes the same three values as hasJesterka, hasChrt and hasKanec. The two files are close siblings in their weather logic, and the mismatched names make comparing them harder than it should be. I'll name them jesterkaActive, chrtActive and kanecActive in both places. The name then states the condition itself and spells out the full upgrade name.

This is a pure rename. I'm not changing any multiplier or branch. In BotBrain, Rain still applies 0.7 without Jesterka, Clear still gives 1.2 with Chrt, Night still gives 0.8 without Kanec, and an active Kanec still costs 0.9. In BotDriver, the turn speed of 8 for Jesterka in rain, the 1.3 for Chrt when clear, the 0.8 without Kanec at night and the Kanec penalty of 0.85 all stay. I also leave the differing constants between the two scripts alone. Whether they should match is a separate question. The locals are method-scoped, so nothing outside depends on them. A quick search for any other use of the old names is still worthwhile. Any test only needs to confirm that the speed multipliers and the rain turn speed for each weather and upgrade combination are unchanged.